The test suite spells out the same four-checkpoint lap sequence as a local array in more than one test. That includes the elimination test and a results test. I want one shared definition of "drive one more lap" so the tests stay consistent and any change to the checkpoint route happens in one place.

Right now EliminationStopsTheLastCarsAndTheFirstWins builds a local lap array. It enters CheckPoint2, CheckPoint3, CheckPoint4 and then CheckPoint1, and the test plays it three times. A results test declares an identical array and loops over it three times. The array only means something together with the opening "enter CheckPoint1": it runs from just past the start line back to it, and the lap count goes up there. I'm moving it into the GameTest base class as a protected static readonly field with a doc comment that says exactly that. A shared helper method would also work, but Play already takes a string array, so a field keeps every call site as a plain Play call.

The sequence must stay exactly the same, so the elimination checks still happen after the same number of laps. The field is a shared array that callers could in principle mutate. Tests only pass it to Play, so that is probably fine. The separate Host refactor, which factors out the active-component query, does not change behaviour. No new test is needed: the existing elimination and results tests already cover this and should pass unchanged.